The API project still references process types and namespaces that are being reorganized. Controllers and startup code lean on old usings and service wiring, and this helper expects a plain process. The API should build cleanly against the running-process model without the stale dependencies.

In this controller, InitializePotentialXslTransformAction takes an IProcess and walks process.Actions when they are not null. The callers probably now hold a running process instance, so the signature should take IRunningProcess instead. That keeps the helper on the same type the surrounding code uses, and I avoid casting or adding an overload. I still need to check that IRunningProcess exposes Actions with the same shape, so the null check and the loop keep compiling unchanged. Every call site also needs a look to confirm it passes an IRunningProcess.

While I am here I drop the usings that no longer resolve or aren't used: the binders, the Plumber data model implementation, token filters and the ProcessRouter namespace. Elsewhere, startup stops wiring AdministratorService and DesignerService, and the timeout checker job is brought in through an alias. A build of the API project is the main check. A test should confirm the XSL transform action still initializes for a running process that has actions, and that a process with null Actions is skipped.